The tax authority requires sales from registered points of sale to be reported to its fiscal service, which returns an official fiscal invoice number. The Sale Invoice (gen 3) screen currently saves invoices without reporting them. For voucher types flagged as fiscally integrated, saving a new invoice should post it to the configured fiscal service. The payload should carry the user's POS id and code, the bill total and each item line. The returned fiscal number should then appear as the invoice's reference, both on screen and in the saved record, so printed and stored invoices match what the authority holds.

Today the gen 3 sale invoice form saves the master and detail rows and can print, but nothing reaches the fiscal service. The existing tests cover adding and printing invoices. The reference field stays whatever the user typed. There is already a place to configure the service location, `Global.DORNEMEX.Common.FBR_API_URL`. The voucher type and user tables need, probably already or alongside this work, a per-voucher-type integration switch and per-user POS id and POS code.

The need is simple: after a successful save, if the invoice's voucher type is fiscally integrated, build the fiscal model and post it to the service's invoice-number endpoint. The model carries our invoice number, the user's POSID and their POS code as USIN, TotalBillAmount, and an item list with ItemName per line. Then read the JSON reply, take its InvoiceNumber, write it into `Txt_Ref` and persist it as `ref_no` on `saletax_m`. I am posting after the save, not before. That way the local record exists even if the call fails, and the local invoice number can go in the payload. The alternative, posting from the print path, would tie fiscal reporting to whether someone prints, which is wrong.

Edge cases need thought. The service may be unreachable, or it may return a non-null Errors or an unexpected Code. In those cases the saved invoice should survive and the user should get a clear message rather than a blank reference. Voucher types without the flag must behave exactly as before, so the existing tests should keep passing. Users without POS details are another case to consider.

The test stands up a local HttpListener on a loopback port and points the configured service URL at it. It serves one request on a separate thread, then adds an invoice through the scripted harness and reads the form. It pins several things: the request path, the key payload fields (invoice number 1, POSID 77, USIN POS-A, total 840, both item names), no ERROR output, and the fiscal number in both `Txt_Ref` and `saletax_m.ref_no`. It waits on the serving thread with a timeout so a missing post cannot hang the run. A Finally block resets the voucher type flag so other tests are unaffected.